In the UIManagerScriptDesign piece-loading loop, the running index over prefabPiezas is called `num`. That name reads like a piece count or a value, not a position, which makes the loop harder to follow. It should read as a plain loop index. Behaviour must not change.

The loop walks prefabPiezas with a foreach over pieza1 and keeps a separate counter. The counter starts at zero and is incremented at the bottom of each pass. It is only used to read prefabPiezas[num].name when checking whether nombrePieza contains it. As the comment says, that element is the same one as pieza1, because the counter moves once per iteration. The name `num` hides that role. In a method with a lot of other numeric state, such as numCol being reset right after the loop, it reads like a quantity. Renaming it to `i` makes it clearly a loop index.

I am keeping this to a rename. I am not replacing the indexed access with pieza1.name, even though the code suggests it. The loop body is long, and I want no behavioural risk. I still need to check that nothing else in that body declares or uses `i` and that no use of `num` is left behind. The comment should be updated too so it names the new variable. No test is needed beyond confirming the same piece is still selected for a given nombre.